After starting a 平面布筋 (mesh rebar) command, the 平面布筋 panel stays enabled, so a user can start another one before the pending parameter is finished or cancelled. Only one pending mesh-rebar parameter should exist at a time. Starting another should be blocked until the current one is completed or cancelled.

GetEnabledPanels decides which panels stay usable after a command. For enum_Mesh_Rebar it currently returns the "平面布筋" panel, on the same model as the tunnel case. For tunnels, follow-up commands act on the last parameter, so keeping the panel open makes sense. Mesh rebar is different: it has a single parameter waiting to be finished. Leaving its panel enabled lets a second mesh command start while the first is still open, and completion then probably acts on the wrong or an overwritten parameter.

The fix is to return an empty array for enum_Mesh_Rebar, so no panel is enabled until the user completes or cancels. I use an empty array rather than null because null means restore the initial state, which would re-enable everything. I also rewrite the summary so it no longer groups mesh rebar with the tunnel behaviour. I still need to check that the complete and cancel paths call back with null or otherwise restore the panels, so the UI does not stay locked. A test should assert that enum_Mesh_Rebar yields an empty panel list and that the tunnel cases still yield "隧道".